The PowerPoint add-in status check reports the add-in as registered when only one registry view points at the current manifest. If the other view is missing the entry or points at a stale path, status still says registered, and PowerPoint may not load the add-in. Status should report registered only when every view matches.

Right now bothViews starts false. The loop over Views() opens each HKCU registry view and reads the AddinId value without expanding environment names. Any single view whose value matches manifestPath flips the flag to true. After GetFullPath on both sides and a case-insensitive comparison, that is enough. So the flag really means "any view", despite its name, and the "not-registered" error is raised only when no view matches. The fix is to invert the logic. Start true and set it false whenever a view has a missing key, a missing value, or a path that does not match. I could instead count matches and compare the count with Views(), but the all-must-pass flag is simpler and fits the name.

One edge case: a null key counts as a failure, because value becomes null. A test should cover three cases: one view matching and the other empty, one view matching and the other holding a different path, and both matching. Only the last should give registered true with no error.